In MyScrollPositionController, a couple of variables have names that say nothing about what they hold. The step-count parameter of GetLoopPosition is called `t`, and the ±1 sign in the loop-scroll code is called `flag`. Anyone reading the looping scroll math has to reverse-engineer what they mean. Give them descriptive names, with no change in behavior.

GetLoopPosition takes `val` and an int `t`. `t` is really a number of item steps. It is compared against itemPositions.Length, and each step is scaled by 1/(Length-1) to offset the normalized position. Further down, in the loop-scroll branch, `flag` is set to 1 or -1. It compares the sign of newValue - value with whether positiveDistance or reverseDistance is shorter, and then it multiplies the distance to get targetPos. Neither name says this, so I'm renaming them to `steps` and `direction`. I'm not pulling the direction expression into a helper, because it is only used once and a rename is enough to make its purpose clear.

This is a pure rename. The conditions, arithmetic and return of 0 stay exactly as they are. `t` is a parameter name, so positional callers aren't affected. I still need to check for any named-argument calls like `t:`. Both names are local, so nothing else in the file needs to change. Existing loop-scroll behavior, including the step count equal to Length case that returns 0, should behave identically.